The shared enums this invoice-inclusion code depends on have been renamed. The restriction kinds are now consolidated under new names, and the NF-e final-consumer indicator values no longer use Sim/Não. As a result, this code still refers to names that no longer exist. It needs to use the new values while keeping its current behaviour: blocking restrictions stop the save with the listed descriptions, and the stored final-consumer flag is still mapped onto the NF-e indicator.

Right now the save step filters the restriction list for every item whose Situacao is not Alerta. If any remain, it returns a MensagemInformativa_Exception that lists each Descricao on its own line, prefixed with "- ", and nothing is written. Later, myIndicador_Consumidor_Final_Gravado is mapped to eindFinal.Sim or eindFinal.Não. Elsewhere the restriction kinds have been folded together: Autorizacao, Restricao and Resolvivel become Requer_Autorizacao, Inconsistente and Inconsistencia become Nao_Permitido, and Resolvida becomes Autorizado. Alerta is probably gone too. I take the kind that should pass through here to be Requer_Autorizacao, so the filter becomes "everything that is not Requer_Autorizacao blocks". That mapping is my inference and needs a check against whoever adds restrictions for invoices.

I could flip the filter to block only Nao_Permitido, but keeping the exclusion shape means any other or future kind, such as Autorizado, still blocks, which errs toward not writing. The comment above the filter still talks about alerts, so it needs a look so it doesn't mislead. For the indicator, true maps to Consumidor_Final and false maps to Normal, and a NULL stored value still reads as false and therefore Normal. Tests should cover three things: a list holding only Requer_Autorizacao items saves and returns them, any Nao_Permitido item blocks with the exact message format, and both values of the stored flag produce the right indicator.